Pages for sending private messages to parents refer to choices the message-sending enum does not define: family mobile phones, guidance, normal, automatic, sending with or without a password, and SMS to the mother. These pages need real members with descriptions so they compile and display labels.

The enum next to OgretmeneGonder and PersoneleGonder lists the send targets that pages use, each tagged with a "VeliyeOzelMesajGonderme_mn_" description key. Pages also name AileCepTelefonlari, Rehber, Normal, Otomatik, SifresizGonderim, SifreliGonderim and SMSVeliAnne. No existing member has any of these meanings, so renaming existing members to fit is not an option. I am adding them as new members and following the description-key pattern, as I am doing for the other enums that have the same gap. Nothing gives their intended values, so I am numbering them explicitly from 9 to 15, after the existing ones.

The earlier members here get their values implicitly. I still need to confirm that PersoneleGonder ends below 9, so that the new values do not collide with it. I should also check whether these values are stored or sent anywhere that already gives 9–15 a meaning. The resource files probably need entries for the seven new description keys. A test should check that every member value is distinct and that each new member's Description resolves to a label.